The skill tests set up their casts in a way that no longer matches a real battle. They plant one enemy at level 50, give it an effectively endless health pool, and fire every cast at it. Now that a scene battle can play through to its end, the tests should cast at ordinary enemies and still hold when a target dies between casts. When a projectile or beam cast deals no damage, the failure should say why. The cooldown test should also confirm that a cast-sequence skill slot shows the cooldown the battle reports for its position.

Today the skill tests share one setup helper, StartBattle. It runs the loop for a second, spawns an enemy at position 15 at level 50 through BattleManageSystem.SpawnUnit, waits half a second, then sets that unit's CurHp to 1e9 and hands it back. Cast takes that unit and casts an extra-skill SkillInstance at its BattlePosition. It then always runs 2.5 seconds. Casting and ProjectilesAndBeams both depend on that one hand-made, unkillable target. This works against the battle's own flow. GameStart now builds real TreasureView chests, blank tutorial images and a hidden modal window so that a story battle can run to Victory. A level-50 enemy with a billion hit points probably skews the fight the tests sit in, either by outlasting everything or by pressuring the player unit. Patching HP on a live unit is also the kind of shortcut that can quietly stop meaning anything.

I want each cast to go at whatever enemy is in the back slot. I'll turn the target into a lookup, Target(), that reads EnemyUnits[15] from BattleStatsModel each time instead of holding a reference. Cast(name, seconds) checks that slot first. If it is empty or the unit is dead, it spawns a fresh level-20 enemy there and gives it 0.2 seconds to appear. Then it casts and runs for the requested time. I considered keeping a sturdy target but lowering its level. Respawning on demand is more honest, though, and it copes with the case a fixed reference can't: the target dying between two casts.

The per-cast duration becomes a parameter because the skills differ. Rupture and GoldRush resolve quickly, so 0.5 seconds each is enough. FrostBeam and ArcaneBolt travel or channel and then return to SkillEffectPoolManager, so they get 4 seconds. Casting now only needs the initial one-second run before the first cast.

The edge case is the kill itself. With a normal enemy, Rupture can finish the target, and then there is no unit left to carry the bleed. The bleed assertion becomes "the target is gone, or it has BleedBuff". The damage assertion through DPSStatisticsManager stays as it is. GoldRush is still checked for at least 15 more shared Gold. For projectiles and beams, a zero-damage result is hard to diagnose. The assertion message will include the skill name, GameCore.GameState, whether the target and the player unit are alive, and Time.time. That way a failure shows whether the battle ended, the player died or the target was missing. The pool check stays: the effect pool for each skill must be non-empty after the hit.

I also want coverage for how the skill bar shows cooldowns in a cast sequence. After the existing check that the cooldown support gem scales GetActualSkillCD to 0.7 of the base, I'll build a GameObject with a SkillSlotView and fill its references with SceneFill. I'll set its ViewType to CastSequence and send SkillCooldownModifyEvent for position 0 with 0.4. Then I'll assert that CoolDownDisplay.CooldownDisplay.fillAmount reads 0.4, to three places. This pins that the slot takes the battle's reported value for its index instead of computing its own.

Nothing outside this test file needs to change for these tests, beyond the GameStart scene objects they run on. Whether the level-20 enemy is ever tough enough to survive four seconds of FrostBeam is worth watching. The assertions tolerate its death either way, though, since each cast only needs damage recorded and a pooled effect.